Two problems come up when saving a consignment note. Saving from the goods tab returns without releasing the note's lock, so the note stays locked for others after a successful save, which the other tabs do not do. Separately, the freight total is computed from fee boxes that are only validated on the cost tab. When the total is calculated from another tab and a fee box holds non-numeric text, the form throws instead of saving. Saving from the goods tab should release the lock, and a non-numeric fee should count as zero rather than crash.

In the save handler, the goods branch checks its own fields, sets noteType to "G", calls SaveNoteBelongs and returns at once. The existing comment says so: because of that early return it never reaches the unlock after the switch that the other tabs rely on. A goods save therefore leaves the resource occupation in place, and the note stays locked until something else clears it. I don't want to restructure the switch so the goods case falls through to the shared tail, because the code after the switch may do tab-specific work the goods path deliberately skips. So I'll release the lock right inside the goods case, after SaveNoteBelongs and before the return, through OperateLocker().UnLockNote with consignmentNotesModel.Locker.ResourcesOccupiedId. I'll guard it on Locker being non-null, since a note opened without a lock has nothing to release. The shared unlock probably uses the same guard, and I should check that so both paths behave the same. I'll update the comment to say the goods tab releases the lock itself.

In the freight calculation, blank fee boxes are written back as "0", then the five fees go through Convert.ToDecimal and are summed. The old comment admits the weak spot: on the cost tab the regex checks run first, but from another tab these boxes are unchecked, so any non-numeric text throws a FormatException. Validating the cost fields from every tab would block unrelated saves over a field the user isn't looking at. Instead I'll parse each box with SetControlStyle.ConvertToDecimal, passing the control name, this.Name and a default of 0m, so a box that is not a number contributes 0. I still need to confirm that this helper returns the default rather than throwing on bad input, and whether it logs or flags the control, which is probably why it takes the names. The blank-to-"0" write-back stays as it is, so blank boxes still display 0. Non-numeric text, though, stays in the box unchanged while counting as zero in the total.

The CalculateToDecimal chain that follows folds the reduction fields into the running total, and I'm leaving it alone. It probably has its own parsing, which is worth a look but is outside this fix.

Tests should pin down three things. A goods-tab save with a lock held calls UnLockNote with the model's ResourcesOccupiedId, and a save without a lock makes no call and does not throw. A non-numeric value in, say, txtCounterFee gives a freight total equal to the sum of the remaining fees. Blank boxes still become "0" and add nothing.